Two problems show up around printing and exiting. When "Load/save files…" is on and saving the queue fails at exit, the window still closes, so the queue is lost, although the close is supposed to be cancelled. During a print run, jobs that fall back to the printer picked in the printer combo box read that box from a background worker, which is not allowed for UI controls and can fail or give unreliable results. Also, pressing Start again quickly can launch a second run before the first marks itself busy. The exit must be reliably cancelled when the save fails, and printing must behave correctly.

LoginWrapper is an async void handler for a CancelEventArgs event. It awaits Task.Run(SendWrapper) and only then sets e.Cancel when the save fails. Once the handler hits that await, it returns to the caller, and the closing logic reads e.Cancel before the save has finished. So a failed save can never stop the exit. The fix that fits the event model is to call SendWrapper synchronously and decide e.Cancel before the handler returns. The cost is that the UI blocks during the exit save, which is acceptable at shutdown. I still need to check that SendWrapper does nothing that waits on the UI thread, since it will now run on that thread.

In the print method, the ConcatStatus() == Locked check is meant to stop re-entry. But the status only becomes Locked inside the Task.Run lambda, and Func.DoEvents() runs before that lambda starts. A second Start click handled during DoEvents therefore passes the check. I will call activation.SetupStatus(Locked) on the UI thread straight after the guard, before touching the button or pumping messages. I will leave the existing call inside the task alone, since setting the same status twice is harmless.

The worker also reads SelectPrinter_cbx.Text in two places: when a job's printer name resolves to null, and when deciding whether to clone m_Event.ps or load settings with PrinterSettings2.FromPrinter. I will read the text once on the UI thread into a local before Task.Run and use that inside. This also keeps the value the same for the whole run if the user changes the combo box mid-print. Tests should check three things: a failing save at exit keeps the window open; a job with no explicit printer prints to the selected printer and uses the cloned settings, with no cross-thread error; and a rapid double Start starts only one run.